Once a finished game, online game or own hardware is filed, the only way to release it is through the release window that pops up at that moment. If two projects finish on the same day, the second one overwrites the window meant for the first. A project whose window the player closed is stranded. A released online game cannot be shut down because nothing reopens its window. The game needs a "Releases" entry in the navigation listing pending and released projects, each reopening the release window on that project, and the tests should drive every release through it.

Right now `ProjectManager.finish` sets `releasepanel.panelnum`, `WIPGame` and activates the window's grandparent every time a game, online game or hardware finishes. It does this whether or not the window is already showing. So when a game and an online game from `team2Queue` finish on the same day, the later one silently takes the window. Closing the window leaves the project with `releasestatus` 1 and no way back to it. The existing test even notes that no window reopens a released online game and fakes it with `Ui.Find("Canvas/Release").SetActive(true)`.

I want one way to point the release window at a project, used by both `finish` and a new list. That is an `open(Project)` method on `ReleaseGamePanelManager`. It sets `WIPGame` and derives `panelnum` from the type: 1 for type 2, 2 for type 3, 0 otherwise. It then deactivates and reactivates the window so its `OnEnable` rebuild runs even if it is already open. `finish` then only calls `open` when the window is closed. Otherwise the project waits. The list handler rebuilds its rows in `OnEnable` from `completedVideoGames` plus `completedHardware` past the 42 stock platforms. It keeps only `releasestatus` 1 or 2 and labels each row with the localized "Waiting for Release" or "Released". Clicking a row closes the list's window and calls `open`. I considered queueing pending projects and showing them one after another instead. But a list also covers the shut-down case, which a queue would not. `GameScene` needs to build the Releases window, register it in `mine`, and add "Releases" to the nav `opens`.

Edge cases to watch: shut-down projects (status 3) drop out of the list. Engines never appear because they are not in these collections. The 42 offset assumes the stock hardware always fills the first slots, which probably holds but I should confirm.

The test should enqueue the MMO on team 2 so that it finishes alongside the game. It then closes the window that came up, and releases the game from the list by the row text "Quest - Waiting for Release", checking that the cost is 83. Next it releases "World" from the list, checking the 180 monthly cost and that the game lands in `ActiveMMO`. It reopens "World - Released", sees "Shut Down Game", and clicks it. After that it checks status 3, unchanged money, and that `exp7[0]` does not grow by day 29. Finding rows needs a regex over the list dump, because clone names carry suffixes.